The logging and test-result enums in the application framework now use new upper-case member names, and this test case file still refers to the old mixed-case debug log levels, so the data model no longer builds against the current framework. The file should use the framework's current names while keeping every message, its severity and its trigger exactly as they are today.

In this FOD test case, ValidateTest and the run method each catch exceptions and write them with FWAppObj.FWHost.WriteToDebugLogger at DebugModeType.Error, both tagged "-> ValidateTest()". The run method logs its start line, "FOD test case : Start: Max current: ... mA", at DebugModeType.Log. The framework's DebugModeType now exposes these levels as ERROR and LOG, and its TestResult members are being renamed the same way (ePassed, eFailed and FAILED become PASS and FAIL in sibling test cases). So the old references probably no longer resolve, and the build fails. The fix is a mechanical rename at each call site. Keeping aliases for the old names in the framework would also work, but then two spellings for each level would sit side by side. The rest of the codebase is moving to the upper-case names, so I follow that.

I keep the severity of each call the same. The start message stays at the log level, even though the equivalent line in the V_1_3_RC3 files is logged as an error. I don't want to change what gets logged as part of a rename. Any other use of the old Error, Log or TestResult names in this file, or in other test case files, needs to move too. I still need to check that ERROR and LOG map to the same levels and filtering as before. A build against the updated framework settles compilation. A quick run should confirm that an exception in ValidateTest still appears in the debug log at error level, and that the start line still appears at log level.